Some locals in the net object manager and the Property and Record classes have unclear names, such as seatid_2, _v and val_. They make the value-comparison code harder to follow than it needs to be. Names that say what each value is are wanted, along with dropping a cast in the viewport registration that does nothing. Behaviour, including the existing equality semantics, must stay exactly the same.

Three methods use throwaway names for the value they are about to compare. The seat lookup in NetObjMgr iterates netObjDic and pulls "SeatID" into seatid_2, which reads almost the same as the seatid parameter it is compared against. Property's setter reads the existing entry into _v through TryGetValue. Record reads the current cell into val_, right next to the incoming val. In every case the local holds a value read back from storage: the seat value of an object, or the previous property or cell value. So seatValue, oldValue and oldVal say what each one is. Separately, the viewport registration casts vp to NetObject before netObjDic.Add. That is probably a no-op upcast if the viewport type derives from NetObject, so I drop it and rely on the implicit conversion. If it doesn't compile, the cast was doing real work and I put it back.

This is purely cosmetic. The comments document that boxed comparisons depend on type: a short seat ID will not match an int, and a short 3 replacing an int 3 counts as a change. I keep those semantics exactly and don't "fix" them here. That would be a behavioural change and needs its own decision. The renames touch only locals, so no callers change. Existing tests of the seat lookup, Property.Set change detection and Record change detection should pass unchanged, since they pin down that the comparison results stay the same.